When an export field list names the same field twice, the export fails partway without telling anyone: the table stops, but the run still reports success and may leave a partial file. Such a run should report an error and leave no file behind, for both xlsx and csv exports.

When the header is built, each field name goes into `_dictHeaderFields` with Dictionary.Add, which throws on a duplicate name. That method and two other table writers each end in an empty catch, so the exception dies there. The caller carries on as if the table succeeded, and probably saves and logs "has been created". The fix is to rethrow from those three catches so the failure reaches WriteLine and, probably, the run's existing error reporting. I prefer this to pre-checking the settings for duplicates, because it also stops any other failure in those writers from being swallowed. The comment above the Add call needs updating to match.

The csv writer is a separate case. Its Close does nothing, so a Save after a failed WriteLine could still write the buffered text. Clearing `sb` in Close should make that Save write no file; I still need to confirm that Save handles a null buffer by skipping the file. The test puts a second copy of a field into EnrollmentFieldsExport, EnrollmentDetailFieldsExport and EnrollmentReportingCategoryFieldsExport for xlsx, and into EnrollmentFieldsExport for csv. For each, it checks that the log has "Error: ", has no "has been created", and that the output folder is empty.